The view designer has no standard way to build its design area, the container whose inner HTML the content provider replaces after a layout change. Both the first render and later re-renders need one consistently identified container that the browser-side ViewDesigner can fill.

This class already has a static helper that derives the designer's app element id by appending "_app" to the designer id. Nothing comparable builds the design area. Any caller that needs it would have to create its own div and guess the id, and the content provider and the browser-side ViewDesigner can then disagree about which element to target. I am adding a static factory next to the existing helper. It takes the owning IContentProvider, the AlfaWebViewDesigner, the DesignViewDef and a refresh flag, and returns a GenericControl "div" whose ID is the designer's Id plus "_design". The view and the flag go unused for now, because filling the area is the browser side's job. I keep them in the signature so callers can say which view is being rendered and whether this is a re-render, without the signature changing later.

I reuse the designer id scheme instead of a separate id so the "_app" and "_design" elements stay clearly paired and distinct. A test should check that the returned control is a div owned by the given provider. It should also check that its ID is exactly the designer id plus "_design", whatever view or refresh flag is passed. The content provider code that replaces the area's HTML still needs a look to make sure it targets the same id.